The coding rules grid on the accounting screen has two problems. It always shows an empty "add new" row at the bottom, which invites users to type rules straight into the grid even though adding rules is not meant to happen there. When there are more rules than fit in the visible area, there is no vertical scrollbar, so the rules further down cannot be reached comfortably. The grid should be read-only for new entries and should scroll in both directions whenever its content overflows.

In the designer setup for ultraGridCodingRules, the layout override sets AllowAddNew to AllowAddNew.Yes. That is why the template add-row appears. The same Override block already sets AllowDelete to False and disallows column moving and column sizing, so the grid is clearly meant to be tightly controlled. An open add-row doesn't fit that intent. Setting AllowAddNew to No removes the template row and brings new-row behaviour in line with the delete setting. I'll probably need to check the form's code for handlers that assume a template add-row exists, for example InitializeTemplateAddRow or BeforeRowInsert.

The scrolling issue comes from DisplayLayout.Scrollbars being Scrollbars.Horizontal, which rules out a vertical scrollbar entirely. RowSizing is AutoFree, so row heights can grow and long lists overflow quickly. I'll use Scrollbars.Automatic rather than Both, because Automatic only shows each bar when the content actually needs it, so a short list stays clean. ScrollBounds stays at ScrollToFill and ScrollStyle stays at Immediate, and both still apply to vertical scrolling. MaxRowScrollRegions and MaxColScrollRegions stay at 1, so there is still only a single scroll region.

Both edits are property values in the designer-generated InitializeComponent, so there is no logic to restructure. If any code-behind sets AllowAddNew or Scrollbars at runtime, it would override these values and needs a look. For testing, load the form with more rules than fit the grid's height. Check that a vertical scrollbar appears and reaches the last row. Check that a short list shows no scrollbar. Check that there is no add-new row and the user cannot create a row by typing at the bottom of the grid.